Leader lines on data labels do not honour the "center" line position consistently across chart types. The sunburst label decides where its leader line starts by checking a text-position value, so choosing a line position there has no reliable effect. A center setting should start the line mid-ring on sunburst and at the shape centre elsewhere.

Today the sunburst label layout starts the leader line at the ring's mid radius only when `_linePosition()` equals `TextPosition.Outside`. Otherwise it starts at the outer edge. That compares a line-position setting against a text-position enum member. The mid-radius start then depends on how the two enums happen to line up, not on what the user picked. Other label views have the same mix-up: some test `TextPosition.Inside` and others test `LinePosition.Inside`. I am settling on one meaning everywhere. `LinePosition.Center` starts the line at the centre: mid-ring for ring shapes, `rectangle.center` for symbols and points. Any other value starts it at the edge.

For the sunburst I switch the check to `LinePosition.Center` and reword the comment to say so. The mid radius stays `innerRadius + (radius - innerRadius) / 2` along `deg`. The offset read also moves to `__option.offset`, matching the related views. A centred label with an inside line should still get identical start and end points. Tests should check that center starts the line at the mid radius and any other setting starts it at the outer edge.